The 3D rectangle and its fill code refer to their owning chart under a name that neither class provides, so the namespace does not build. Both classes need to reach the chart's renderer, and the rectangle also needs its mouse position, for drawing and hit testing.

Inside Rectangle3D and RectangleFill, the code reaches the chart as RenderingEngine, typed as LightningChartUltimate. Rectangle3D uses it for the renderer and mouse position, and RectangleFill uses it for the fill's image on the renderer. Neither class defines that member. Both already have the owning chart through O, probably inherited from ChartNode or HighlightingItemBase. I could rewrite every call site to use O, but a small internal read-only property named RenderingEngine that returns O keeps those call sites as they are and adds no new state. The 3D rectangles also read the chart under the same name through the view class in the same namespace, so it gets the same accessor next to its m_owner alias.

The accessor only passes O through, so when an item is not yet attached to a chart it probably yields null, just as O does. A test should confirm that the namespace builds and that RenderingEngine returns the same instance as O for an attached rectangle and fill.